The terrain pool code, and the bonus pool's fetch code, give local variables an initial null that is never used. Each such value is overwritten right away, by an out parameter or by a later assignment. This is dead code: it adds noise and may draw compiler or analyzer warnings. The locals should be declared without these useless initial values, and behaviour must not change.

In TerrainPool, three places declare a local typeDictionary of type Dictionary<PathType, List<GameObject>> and set it to null. The very next statement passes it as an out argument to m_poolNonActive.TryGetValue. An out parameter is always assigned by the callee, and C# does not require a local to be definitely assigned before it is passed by out. So the null is never read and is wasted. BonusPool has a similar case: result starts as null and is then assigned in the list.Count > 0 branch. There I still need to check that every path assigns result before it is read. Otherwise, dropping the initializer turns into a definite-assignment compile error rather than a cleanup.

The fix is to remove the initializer and keep the declaration. I could instead fold the declaration into the call with inline out var syntax. But that depends on the C# language version the project targets, which I have not confirmed, and it changes more than is needed. Control flow and behaviour stay exactly the same, so no new test is needed. The check that matters is that the project still compiles cleanly and existing pool behaviour holds.